The expression-to-SQL parsing methods in BraviVia.OOF build each result into a throwaway local before returning it. Some also have stray blank lines. This is small noise, but it makes these short methods harder to scan. Tidy them up without changing the generated SQL text at all.

In ParseExpressionAnd, ParseExpressionOr and ParseExpressionCompare, the last step builds a parenthesised string into a local named newStatement and then returns it in the next statement. The AND and OR methods join their two operands with " AND " or " OR ". The compare method joins field, sign and value. The local adds nothing: it is never reused or inspected, and in two of the methods a blank line separates it from the return. I'll return the concatenation directly.

A StringBuilder or string.Format would be a bigger rewrite than this calls for. The point is readability, not speed. The earlier null checks stay as they are, so when e2 is null the method still returns e1 unchanged. The output strings must be byte-for-byte the same, including spacing and parentheses. Any existing tests that check the generated WHERE fragments should pass unchanged, and that is what I'd rely on to confirm it.